After the tray icon view model is disposed, a late state-change notification from the coordinator can still run a refresh and even start a new recording-timer loop. Nothing should happen after disposal. A dispose racing with Recording must not leave a timer ticking.

The state-change handler is marshalled onto some dispatcher. It calls ManageRecordingTimer with the coordinator's current mode and then Refresh. It never checks whether the view model has been disposed. Inside ManageRecordingTimer, the only guard against starting a loop is whether _recordingTimer is already set under _timerLock. Dispose probably clears that field, so a Recording notification queued before Dispose but run after it would create a fresh CancellationTokenSource and tick loop that nobody cancels.

I'll check _disposed with Volatile.Read in two places. The handler returns early, which also skips Refresh. ManageRecordingTimer adds the check to its existing guard inside the lock. That second check covers a Dispose that lands between the handler's check and taking the lock, as long as Dispose sets the flag before it takes _timerLock to cancel. I still need to confirm that ordering in Dispose. A test should dispose the view model, raise a Recording state change, and assert that no timer starts and no refresh happens.